The neighbour check in the run map gives the wrong answer for the left and up neighbours. Those two checks succeed when the predicate fails. The right neighbour, and probably the remaining checks, succeed when it holds. All neighbours should be judged the same way, so adjacency queries return correct results.

The method walks a run's neighbours. For each one it looks up the neighbour's RunList in mRunMap, fetches the entry at run.mRunIndex with TryGetEntry, and returns true when the condition is met. For NeighbourLeft and NeighbourUp, the condition negates pred on the entry's mData. The NeighbourRight branch starts the same way, but its predicate test falls outside the lines I have. The function's return for that case needs a look too. I believe the intent is "some neighbour satisfies pred", which makes the negations on left and up a copy-paste slip. Callers then get true when a left or up neighbour fails the predicate, and those neighbours never count when they pass.

The fix is to drop the negation in those two branches. The early-return else-if chain and the lookup of entries by run.mRunIndex stay untouched. I'll confirm that the right branch, and the down branch if there is one, call pred without negation. I'll also confirm no caller depends on the inverted behaviour. A test should place a single matching neighbour on each side in turn and expect true. It should also make all neighbours non-matching, and separately leave a side missing, and expect false in both cases.